Numbered image frames such as img_001.png, img_002.png and so on cannot be brought in as one clip. Each frame arrives as a separate still, which is useless for footage delivered as image sequences.

A folder of images also fails as a media path. Because it is not a file, it is marked Offline without any attempt to open it. If decoding fails, the user does not get the "could not decode" message with the path.

When several numbered images from one folder are chosen, they should become a single sequence clip for that folder. A folder path should be treated as present media.

At present the status check only asks File.Exists(fileName). A folder path therefore returns MediaClip.StatusType.Offline straight away, and OpenFromPath is never tried. The error-text branch has the same gap: it sets Dialog_CouldNotDecodeMedia plus the path only when File.Exists(path) holds. A folder that exists but fails to decode falls through to a later branch, which is probably the "not found" style message. I widen both conditions to also accept Directory.Exists. That way a folder is opened like a file, and a failure is reported as a decode problem. Whether the decoder behind OpenFromPath really opens a directory as an image sequence still needs a look. The bin component's PerformUpdateCaretMedia needs the same Directory.Exists widening in its offline check.

The other half is turning a selection of file names into what should be opened. I add a static conversion that takes the chosen names and a collapse flag. It could be tied to one dialog, but a pure string-array function can be shared by the open dialog and by drag and drop, and it is easy to test. Without collapse it returns a clone, so callers can always treat the result as their own array. A null input gives an empty array.

A name counts as a sequence frame when its extension, lowercased, is one of bmp, gif, jpeg, jpg, png, tif or tiff, and its name ends in at least one digit. The key is made of the directory, the name with its trailing digits trimmed, and the extension. A first pass counts frames per key. A second pass keeps in place every name whose key is null or whose count is below 2, so a lone numbered image stays a plain file. Every other frame is replaced by its directory, added only once through a HashSet and placed where the first frame stood. Everything else keeps its order.

Some edge cases need attention. A name made of digits only, such as 001.png, gives an empty stem but is still a valid frame. Stem and directory comparison is case-sensitive, while the extension is not. Two different stems in the same folder both map to that one folder entry. A bare file name with no directory yields an empty directory string, so callers should pass full paths.

Tests should check several behaviours:
- three frames plus an unrelated file collapse to the folder plus that file, in the original order;
- a single numbered image is kept;
- numbered files with other extensions are kept;
- without collapse the result is an equal but distinct array;
- null gives an empty array;
- an existing directory no longer gets Offline from the status check.